The level-up effect breaks when it has a scale tween but no alpha tween. The disable coroutine throws a null reference and the effect never hides or resets. It should still time out and clean up correctly with only one of the two tweens.

Right now the `Disable` coroutine in `LevelUpEffects` reads `alpha.duration` with no check, in two places: the first wait before playing the tweens backwards, and the second wait of `leaveUpTime` plus half the duration. Every other use of `scale` and `alpha` in this method is guarded by a null check. So when an effect has only a scale tween, the coroutine throws at its first line, and the reverse play and `Reset` calls never happen.

I'll work out one duration at the start. It prefers `alpha.duration`, falls back to `scale.duration`, and uses 0 if neither exists. Both waits then use that value. Preferring alpha keeps the current timing for every effect that already has an alpha tween. With neither tween, the waits become 1 second and then `leaveUpTime`, and the guarded blocks do nothing. A test should cover an effect with only scale and check that it waits on the scale duration and still resets.